The add-in no longer builds. The key-down hook calls a task-pane method named KeyDownMessage, and the Table of Abbreviations ribbon handler calls tableOfAbbreviationsToolStripMenuItem_Click. The task pane no longer offers either name. Keyboard shortcuts and the ribbon's abbreviation-table command should work again.

In this file the key-down path takes the current task pane instance and awaits taskPane.KeyDownMessage(sender, e), storing the bool in result. The ribbon dispatcher's TableOfAbbrevs case calls thisTaskPane.tableOfAbbreviationsToolStripMenuItem_Click(control, null). On the task pane side, key handling now sits in HandleKeyDownAsync, and the abbreviation table is driven by GenerateAbbreviationTable_Click. Both were private, so they are becoming internal so this class can reach them. I'm pointing the two call sites at those names. I'm not adding shim methods under the old names, because that would leave two entry points to keep in sync.

HandleKeyDownAsync returns Task<bool>, like the old call expected, so result keeps its meaning. GenerateAbbreviationTable_Click is async void and takes (object, EventArgs), so passing control and null fits. Since it wraps its body in a try/catch, any exception it catches stays inside it. I should probably check that nothing else still calls the old names. A test should confirm that a handled key still returns true and that the ribbon's TableOfAbbrevs function opens the abbreviation table.